The administrator's main window is being rebuilt as a partial class alongside the user main window. Its menu handlers need to keep compiling and keep opening the same screens. The class now carries menu-state counters named after the Sales, Setting and Report menus. The handlers refer to forms through short names such as Sales.SalesEntryNew, Setting.AgentInfo and Report.DPurchaseReport, which now read the same as those counters. This file also still imports the WinForms charting namespace. Each handler should name its form without doubt, and the admin window should build and behave exactly as before.

In the admin main form's handler file, each menu button sets the wait cursor and usually highlights itself through ActivateSubButton. It then either passes a new screen to openChildForm or shows that screen as a separate window. The screens are written relative to the SalesShop namespace: Report.DPurchaseReport, Sales.SalesEntryNew and SalesPayment, and a set of Setting forms (CategorySetting, AddProductNew, AgentInfo, CustomerSetting, BarcodeGenNew, InCatFrm, OutGoCatSetting, PrintSetting, PaymentSetting). The file also imports System.Windows.Forms.DataVisualization.Charting.

The need comes from the other half of AdminMainForm. That part now declares private int fields called Sales, Setting and Report, among other menu counters such as File, purchase and DaySheet. Inside the class, Sales, Setting and Report therefore each mean two things: a member of the form and a namespace under SalesShop. In the spots these handlers use, after new and in a local declaration, the name is probably read as a type. Still, it sits next to code that increments and tests the counters. I don't want the meaning of Sales.SalesEntryNew to depend on lookup rules a reader has to work out, or on those fields never becoming properties or being used in an expression position. Writing SalesShop.Sales, SalesShop.Setting and SalesShop.Report makes every reference unambiguous.

Another route is open. The user main form's handler file imports SalesShop.Sales, SalesShop.Setting and the others with using directives and then writes bare class names. I could copy that, or rename the counter fields. I keep the fully qualified form. Renaming the counters would spread across the other partial and its toggling logic. Adding using directives here would bring every type from those namespaces into this file, when all I need is to make the existing references exact. Full qualification changes only the lines that collide.

The charting import goes. Nothing in these handlers uses a chart type. The income and expense graphs are built in the other partial, so whatever chart control they use is decided there. Keeping the directive would only tie this file to that assembly for no reason. Whether the project still needs the charting reference at all is something I still need to check against the graph code.

Behaviour should not move. Every constructor call keeps its arguments. For example, the sales entry window still receives login, role, username, recno, cusname, contact, cuscard and salesstatus. The admin handler still creates a fresh SalesEntryNew window on every click. The user form's handler instead keeps one window and reactivates it. That is a separate question from this change, and I leave the admin flow as it is. The purchase report, sales payment, category, agent, customer, barcode, income, expense, printer and payment settings still open inside the child panel. The product screen still opens as its own window.

A test starts with the solution building with both AdminMainForm partials present, because that is where a clash between names would first show up. After that, I would click each admin menu button and confirm that the expected form type appears, as a child or as a separate window as before. For NewSales_btn in particular, the form should be a SalesEntryNew, built with the admin form's current customer and sales-status values. The same check should run after a Sales, Setting or Report menu counter has been changed, so that the counters and the screen names are shown to stay independent.